Several small bugs show up in play. After the hero's start point moves, the map keeps its old scroll instead of being positioned for the new start. Exit tiles pile up each time a map is loaded again. A double tap on the death screen fades out twice. Slow drags on the level select screen are lost. Setting a sprite's Center does not move the sprite. A map scrolled left draws its grid past the edge of the view. Each should behave as expected, and tests should keep them fixed.

The visible causes are spread across several classes. In the tile map's viewport drawing, when Position.X is left of the viewport, the source rectangle takes the view width plus the grid offset. The draw then uses that width for the destination too, so the grid spills past the view's right edge. MapManager.Init reloads the map without clearing `_exitTiles`, so a reload stacks a second set of exits on the first. On the dead screen, every click reloads the level, subscribes `GameScreen_TransitionFinished` to `TransitionFinished` and deactivates, even while a fade is already running. LevelScreen acts on a drag only when a single frame's vector is longer than 20 px, so slow drags never count. Sprite.Center's setter writes `_centerOffset` rather than the location, so get and set do not match.

The fixes are local. The grid source rectangle keeps the view's width. Init clears the exit list before `Load`. The death branch also requires `ScreenState == ScreenStates.Active`, so a second tap during the fade does nothing. LevelScreen keeps a running `_drag` that is applied and zeroed once it passes 20 px. The Center setter sets `location = value - _centerOffset`. I prefer guarding the death tap over unsubscribing inside the handler. The guard also stops the level from being reloaded twice, and unsubscribing would not.

This file gets the tests. For the start position, I set two start points in turn, 20×60 by 4×60 and then 20×60 by 14×60, and check that the map lands at (-300, 0) and then (-300, -440). That shows both offsets are set fresh each time rather than built on the last scroll. The fix for that sits in code not covered here, and I still need to confirm it computes both axes. For exit tiles, after the level is reloaded, I read `_exitTiles` by reflection and expect five entries, which is this level's count.

For the death screen I tap twice at (640, 300). Then I read the non-public `TransitionFinished` field on BaseScreen by reflection and assert its invocation list has exactly one entry, which needs `System.Reflection`. The existing check that the screen ends up paused with five minutes on the clock stays. For the level screen, after the existing 90 px drag, I feed two frames of a 15 px upward drag. Neither frame passes 20 px alone, but their total of 30 px does, so `_slideOffset` should move from -90 to -120.

In the effects test, I set Center to (300, 200) and expect Location (270, 170), with Center reading back the same. The scale loop goes from four updates to six. That count depends on how ScaleEffect steps, which I still need to check, so I give it enough updates to reach its end value. For the grid, I build a TileMapManager with a 1000×400 magenta grid texture and load Level1.tmx, which needs `Utilities.MapHandling`. I set Position to (-100, 0) and a 600×300 viewport, then draw into an 800×300 render target cleared to black. A pixel at x 590 must be magenta, and one at x 690, outside the view, must not.

Other files need matching work. The main menu and credits screens load through the passed manager rather than their private `_cm`, so they should load through `_cm`, which UnloadContent actually unloads. TileMapManager.Load should dispose the stream it opens. InputManager should start tracking keyboard state, with new tests for key press and hold, and MousePosition should divide by the scale vector. Those have tests in another test file, along with enemy path cases for a shaft and a bar.